The entity class can't yet take part in the shared DXF and DWG writers and the DWG reader on its own. The DXF writer needs each entity's common header written through its common-data routine and its extended data emitted per application. The DWG writer needs the entity type code, the extended data followed by the terminator, and the graphics flag. The DWG reader needs to skip proxy graphics. Without these, entities can't round-trip through either format, so users lose xdata and DWG output breaks.

Today the entity's DXF write calls WriteEntityHeader on the writer and then defers to the base class. Nothing on the entity answers the DWG side. There is no way to get its type code in the form the DWG writer asks for, no xdata section for a DWG record, no graphics flag, and no way to step over proxy graphics when reading. The writers and reader on the other side expect these members on the entity. That is probably why the object base also needs short adapter names such as Read, CreateObjectBuilder and the one-argument WriteDwgData. The entity class should expose the same kind of thin entry points.

For DXF, I switch the header call to WriteEntityCommon. I also add a WriteExtendedData that returns early when HasExtendedData is false. Otherwise, for each DxfExtendedData it writes group 1001 with the AppId name, then sends every IExtendedDataValue through a DxfWriter.ExtendedDataVisitor. Using the visitor keeps the group-code choice per value type in one place instead of a type switch here.

For DWG, WriteXData writes each application's block through the entity writer, then always writes a BitShort 0. The zero marks the end even when there is no xdata. WriteGraphicData writes a false bit, because these entities keep no proxy graphics. ReadGraphicsData reads and discards `size` bytes from the current stream, since the entity is rebuilt from its own data. GetEntityType forwards to GetObjectTypeCode. The cast of size to int is a limit for very large graphics blocks, and that still needs a look.

Tests should pin down four things. An entity without xdata writes no 1001 group. An entity with two apps writes both names, each followed by its values. The DWG xdata section always ends with a zero BitShort. A record with proxy graphics reads back with its following fields aligned.